Across the MobileInventory service classes, the string holding each HTTP response body is named `substr`. That name suggests a substring, not the JSON payload that gets deserialized, so it is misleading to anyone reading or maintaining these calls. The variable should have a name that says it holds the response JSON. Behaviour must stay exactly the same.

In this file there are three service methods built the same way. When `r.IsSuccessStatusCode` is true, each reads the body with `ReadAsStringAsync` into `substr`. If it is not null or empty, it deserializes it into an `ItemUpc`, assigned to `item` in one place and `result` in the other two. `substr` is an unclear name: nothing is being cut out of anything. The string is the raw JSON reply. I am renaming it to `responseJson` in all three spots: the declaration, the empty check and the `DeserializeObject` argument. The same pattern repeats in the other service files, which deserialize bools, lists, `Item`, `PagingItem` and location-bin types, so I am applying the same rename there to keep the services consistent.

This is a rename of a local variable only. It stays a local inside each block, so it does not collide with anything else and changes no public surface. The empty-body guard, the deserialization target types and the variables the results go into all stay the same. No new test is needed. The code should still compile, and existing tests of these lookups, if there are any, should pass unchanged. I also want a quick search to confirm that no leftover `substr` is still referenced after the rename.